After the kid is dragged off the chair, the scenario reports its position straight away, before any physics has run. That says nothing about whether the kid actually falls and comes to rest. The report should show where the kid ends up once it has settled.

Right now the scenario calls MainScene.DragOver on the chair's CharacterCaptorTouchDetector and then reports at once. It reports either "still seated" or the kid's characterState with its transform.position. At that moment the position is only where the drag left it. The other tests are moving the same way: they stop faking landings with SendMessage("OnCollisionStay") and Land, and instead let Engine.Run simulate the fall. They then assert that the object sits at y == 0 with zero velocity. This scenario should follow that approach rather than fake a landing.

So I run the engine for one second before reporting, and I reword the message to "resting at" to make clear the position is where the kid settles. If the kid is still captured, the "still seated" branch is unchanged. The errors line comes after the run, so it also counts any exceptions thrown while the kid falls. The expected report output probably needs updating to match the new text and the settled position.